When a return has an office in a second prefecture, recalculation correctly fills form 20 for that office's city: Osaka city gets the standard per-capita amount. But printing the local-tax forms through menu 33 (the local return output screen) leaves form 20 out, even though the form is listed there. Everything menu 33 lists should come out when printed, form 20 included, and a test should guard this. Otherwise the user gets an incomplete set of local returns with no warning.

The print-kind enumeration in the report engine documents that 1 is 印刷, and that the names the edit classes use for that print case share its value: NormalYoushikiPrint, the form 6 standard-paper name, Hyouji and Midhen. URA sits apart with its own value, 71. Form 20's edit class opens its form under URA, and schedule 4's reasons pick their layers by it. So when menu 33 drives a フォーム印刷 job, the kind the job carries is Print, not 71. Form 20 probably never matches, and its pages never reach the output.

The enum comment already sets the pattern: a name that belongs to the print case takes Print's value. So I make URA equal to Print and extend the comment to say why. The other route is to have form 20's edit class, or whatever compares kinds, accept 71 too. That would add a special case for one name, while the enumeration is meant to let aliases carry it.

Aliasing has side effects I need to check. Any Select Case or If chain that tests Print and URA separately now has two branches for one value, and the second is dead. Schedule 4's layer choice is one such place: it keys on URA, and will now also see plain Print jobs, so I need to confirm its layers still come out right for both. Converting the value 1 back to a name may now give either name, so nothing should depend on that string. Value 71 is freed, and I should make sure nothing stores or compares the literal number.

For the test, I extend the existing second-prefecture office test rather than write a new one. That test already creates the Osaka office and checks form 20's row (271004, 50000). While that data still exists, before the office is deleted and the return put back, I print through menu 33 and assert that HtsC20Edit is among the edit classes of the pages written. That means OutputScreenTests.PrintThroughScreen goes from Private to Friend so this test can reuse it. The screen is frmHtsShinkokushoChihoOutput, and no prepare action is needed.